When a server's blinking is stopped, its icon sometimes ends up stuck on the "on" or "off" image instead of the "stopped" one. This happens because the blink thread can still be partway through a cycle and overwrite the icon after the stop. Also, calling StopBlinking on a server whose icon set was never assigned throws instead of working. Disposing a server should also end its blinking. Stopping should reliably leave the stopped icon showing, with or without a preconfigured icon set.

Right now StopBlinking clears _bBlink and sets _imgBlinkingIcon to the stopped image, but the blink loop only checks _bBlink at the top of each iteration. If stop lands between the loop check and the "on" assignment, or during the first 500 ms sleep, the thread still writes the "on" or "off" image over the stopped one and fires a property change, so the UI shows the wrong icon. StopBlinking also dereferences oServerBLinkingIcons directly. The existing comment says it has to be set beforehand by a constructor or by default_icons, and when it isn't, the call fails with a null reference. Dispose doesn't touch _bBlink, so the thread probably keeps running after disposal.

Making the flag volatile wouldn't fix this, because the gap sits between the flag check and the icon write. So I'll add a private lock object. StopBlinking clears the flag and sets the stopped icon inside the lock. The loop takes the same lock for each icon write and checks _bBlink again inside it before writing, breaking out if it has been cleared. Once stop releases the lock, no "on" or "off" write can follow it. I'll keep FirePropertyChanged outside the lock so a UI handler can't deadlock against it, and the sleeps stay outside too. StopBlinking will call default_icons when oServerBLinkingIcons is null. Dispose will clear _bBlink so the thread exits at its next check.

Tests should start blinking and stop it at several offsets within the cycle, including during each sleep. After the thread has had time to finish, the icon must be the stopped image, with no later "on" or "off" change notification. StopBlinking should also work on an instance that has no icon set, and disposing should end the loop.